Monster damage currently starts from the character's CurAttack value, but the Character class now exposes its attack as Atk. Damage should be computed from that attack, so that hits still scale with level and special skills and this file agrees with the rest of the code.

In MonsterBehavior the damage value starts at CurAttack plus CurAttack times AddHurmProb(). After that come the Culhurm and BallCom percentage bonuses, the shop attack buff and the crit multiplier. The Character class holds attack in Atk, which is level-scaled from data.Attack, and CulItem's display reads Character.Atk too. If CurAttack is not kept on Character, the damage path no longer matches, and it would also go against the single source of attack that the rest of the code uses. The fix is to read character.Atk in both terms of the base value. The worked example in the comment (100 gives 120, then 132, 198, 237.6) still holds.

Atk is an int-like value and converts to decimal the same way as before, so the later multipliers are unchanged. AddHurmProb now returns the special-skill percent divided by 100, or 0 when the hero has no damage special. A test should pin the base value as Atk times (1 + AddHurmProb) before the later multipliers. Other files that read CurAttack probably need the same check.